The main window's designer setup for the list-view field combo box no longer compiles. It assigns an enum value directly to a FieldType property that now takes an integer. The project needs to build again, with the combo box still configured as an unsigned field.

In InitializeComponent, fieldComboBoxForListView gets its settings one by one. It is owner-drawn and a drop-down list, and its OffsetAddress is set to zero. Its FieldType is set to eFieldComboBoxType.UNSIGNED. The FieldType property on the combo box control has probably been widened to an int, so it can hold more than that enum's members. C# has no implicit conversion from an enum to int, so that assignment now fails to build. I want to keep the same meaning, so I'll keep naming the enum member and cast it explicitly to int. A bare numeric literal would also compile, but it would hide the intent and drift if the enum order ever changed.

Changing the property back to the enum is also possible. I'd rather not, because I expect the wider type is wanted elsewhere. I still need to check whether other designer files set FieldType the same way and need the same cast. The designer may rewrite this line when the form is next saved, so I'll check the result afterwards. A test should pin down that the combo box still ends up with the UNSIGNED type value after the form initializes.